In the Create Multivariable Declaration refactoring, a comment carried over into the generated code always comes out as a single-line comment, even when the source was a multi-line comment. The carried-over comment should keep its original type, so the refactored code matches what the user wrote.

Today the helper builds a fresh StructuralParser.Comment, copies only sourceComment.Name into it, and hard-codes CommentType to CommentType.SingleLine before passing it to Language.GenerateElement and stripping the last line terminator. A multi-line source comment therefore gets emitted in single-line form. If its text spans several lines, this probably yields a comment whose later lines are no longer commented out. Forcing SingleLine is the cause, so the simplest fix is to copy sourceComment.CommentType the same way Name is copied. I'd rather not reuse the source node directly, since building a new node is probably meant to drop the parser's column offset, and that behaviour should stay.

Edge cases: an XML-doc or other comment type now reaches the generator with its real type, which probably still needs a look to confirm GenerateElement handles it. RemoveLastLineTerminator stays in place either way. A test should run the refactoring on a declaration with a multi-line comment and check the output keeps it multi-line, and check that single-line comments are unchanged.